When a trace event wraps driver trace data, its Type property hands back the driver's own event-type enum instead of the API's BramelinDrvAPITraceEventType, so consumers get the wrong type. Separately, licence info offers no named values for the states the service returns.

Right now the Type getter on the trace event returns _traceData.EventType whenever _traceData is set. That value is the driver's BramelinDrv.TraceEventType, with members Debug, Info, Warning and Error, and not the public BramelinDrvAPITraceEventType the property declares. A plain numeric cast would be tempting, but I can't rely on the two enums lining up value for value. So I'm routing the value through a dedicated converter, ToApiTraceType, with an explicit mapping for each member. That helper has to exist in the partial class, and it needs a sensible fallback for any value it doesn't recognise. When _traceData is null, the getter still returns the stored _type set through the setter. A test should check each driver member maps to the matching API member, and that the null case returns what was assigned.

For licence info, I'm nesting a public enum LicInfoStates in BramelinDrvAPILicInfo. It names the two values the service reports: Tp1 = 1 for a third-party cash register and Blokada = 2 for a blocked licence. The numbers must stay fixed because they match the service's values. Callers that read the state probably need to switch to these names, and I should check where that happens.